The key class in the OCR processor does not offer the values the licence check reads under the names the check expects, so it cannot be handed to that check. The Manager's Key gets the same set at the same time, so both key types can go through one check.

Today this key class keeps its data in private fields such as _licenseKey, _computerID, _licenseDetails, _generatedTicks, the nullable _expiryDate and _PackageVersion. It exposes them only through its own accessors, such as the existing one that returns _PackageVersion and ExpiryDate. The licence check reads a fixed set of names: customer id and name, trial flag, concurrent OCR count, hash, creation and expiry dates as longs, whether an expiry is stored, and version. The Manager's Key gets the same members, so I add matching properties here too. I wrap the existing fields instead of renaming them, because other code probably still uses the current names.

IsTrial and NumberConcurrentOcrs have no backing field, so they are auto-properties that start at false and 0. ExpiryDateAsLong reads _expiryDate.Value and fails when no expiry is set, so callers must check ExpiryStored first. Whether a shared interface or the check itself must change still needs a look. A test should pin down that each property returns its field and that ExpiryStored is false when there is no expiry.